Nothing pins down how the math list evaluates an operation that has sub-operations and a sign of its own, such as the subtraction in 10 - (2 + 3) * 2, when a multiplication follows it. If that sign is dropped or mixed up with precedence, such expressions quietly compute wrong values. A regression test is wanted that holds this case to its expected result.

A MathOperation can carry SubOperations, which makes it a parenthesised group, and its OperationType says how that group joins the running value. The tricky case is a group that heads a higher-precedence chain. In 10 - (2 + 3) * 2, the group must count as a whole, be multiplied by 2, and only then be subtracted. If CalculateList used the group's own sign wrongly, or let the following multiplication take that sign, the result would be 20 or -10 instead of 0. I am only adding a test, so I need to check that the current code already returns 0. If it does not, the test will show it.

The test builds three operations. The first is a plain constant 10 with no sign given, which probably means the default. The second is the subtraction group holding 2 and 3. The third is a multiplication by 2. It calls CalculateList with a start value of 0 and compares to 0 at precision 6, because the result is probably a floating-point value. It needs the System.Collections.Generic and MathCommands using directives.